When a message box is closing, a new show-message request shows up right away. It is not queued. This can leave two boxes overlapping, or the new box gets torn down along with the one that is closing. Requests that arrive during the close should wait their turn like any other queued message.

Right now HandleShowMessage only queues a request when IsActive is true. From the names, IsActive probably reports whether the box is visible, while IsInstantiated reports whether its view object still exists. During the close sequence the box has probably stopped counting as active but has not yet been destroyed. A request that lands in that gap skips the queue and tries to show immediately, over a view that is still tearing down. The fix is to widen the guard so that either condition queues the request. I'll also update the class summary and the inline comment to say "visible or closing". I'd rather not reorder when IsActive flips, because other code may depend on that timing.

This depends on the close path draining the queue only after the instance is really gone. Otherwise queued items could get stuck, so I still need to check where dequeueing happens. A test should fire a show request while a box is mid-close and assert two things. The request waits in the queue, and it is shown in arrival order once the close finishes, with its callback firing only after it is answered.